The building raycaster is hard to read. The field holding the game camera is named as if it were the whole camera rig, and the two visible-column bounds are called `column1` and `column2`, which doesn't say which is the start and which is the end. One ray call also carries a cast the other camera calls don't use. Companion painter and readout code has similarly cryptic local names. I'd like the names to say what they hold. Behaviour must stay exactly as it is.

In `BuildingRaycaster`, the constructor stores `GameCameraRig.GetInstance().GetCamera()` in a field called `cameraRig`. That field is a `Camera`, not the rig. `GetMapPositionUnderScreenPosition` builds a ray from it and asks `mapView.GetColumnsInView` for two bounds, `column1` and `column2`. It averages them into `centerColumn`, then picks a direction from the viewport x of the screen point. Left of 0.5 it walks down to `column1`; otherwise it walks up to `column2`. Nothing is broken, but a reader has to infer that `column1` is the lower bound and `column2` the upper one. The field name also suggests the wrong type.

I'll rename the field to `gameCamera` and the bounds to `startColumn` and `endColumn`, matching the order they come out of `GetColumnsInView`. I'll also drop the `(Vector3)` cast on `ScreenPointToRay`. `Vector2` converts implicitly to `Vector3`, and the `ScreenToViewportPoint` call a few lines down already passes `screenPosition` without a cast, so the two calls will read alike. I'm keeping the comparisons, the modulo on `GetWidth()` and the loop bounds exactly as they are. This is a naming pass, not a logic change.

The same cleanup goes elsewhere:
- In `BuildingPainter`, `ctr`, `ctrPositions` and `window` become `cell`, `cellPositions` and `position`.
- In `ButtonWindForce.Hit`, the value is a force, not a direction, so `dir` becomes `force`.
- In `CombinationReadout`, I'll fold the split `builtBefore` declaration into one line and rename `dataAA` and `dataFor2` to names that describe the source chain.

Any test should only confirm nothing moved. The same screen points, on either side of the viewport centre, should resolve to the same map positions. Painting and deleting should still skip transitioning or already-queued cells.